Several tutorial conditions and dialog handlers use cryptic or underscore-prefixed local names such as `_tower`, `_arr`, `_sunFeatre` (misspelled), `tdNew` and `error_`. These obscure intent and make the code harder to read. Rename them to clear, descriptive names without changing any behaviour.

In `TutorialConditionCheckCharaterNum.Step`, the manager instance sits in `_tower` and the list returned by `GetCharacterFromName(characterName)` sits in `_arr`. The underscore prefix makes both look like fields, and `_arr` says nothing about what the list holds. I'll call them `manager` and `characters`. The switch on `method` stays exactly as it is. The five operators still compare `Count` against `num`, and any other string still falls through to `return false`. The existing comment about that stays accurate.

The same cleanup goes into the related spots. The sun-collect condition has the misspelled `_sunFeatre` and a parameter `_sun`, which become `sunFeature` and `amount`. The restart dialog has `tdNew` for the current control, which becomes `control`. The script editor has a catch variable `error_`, which becomes `exception`. These are local and parameter renames, so the only public API change is `SunCollect`'s parameter name. `SunCollect`'s parameter name is probably not used by any caller. A test here only needs to confirm that each operator still returns the same result for counts below, equal to and above `num`.